When a device's configuration section changes and both its name and short name have new values, the view model keeps the new name but loses the new short name, which falls back to the old one. Both new values should reach the device together.

ReadSettings in KnxDeviceViewModel copies the section parameters into the view model one at a time. It assigns Name from the "Name" parameter, then reads "ShortName". Assigning Name probably has side effects, such as writing the view model back into the section or raising a change that refreshes the parameters. By the time "ShortName" is read, it probably holds the old value again, so the pending edit is lost. I could try to suppress that write-back during the read, but that means changing the Name setter's behaviour for every caller. Capturing both parameter values into locals before assigning either one is smaller and does not depend on what the setters do.

Three other view models have the same two-step ReadSettings. One of them pairs Name with Description instead of ShortName. All of them get the same read-first ordering.

A test should pin this down. It sets "ShortName" through SetValue with its second argument true, which probably keeps ReadSettings from firing. It then sets the "Name" value, which probably does fire it. Afterwards it asserts that the device holds both "Dimmer light" and "DL".